The tutorial scene builder attaches its own placeholder objects to the main object as its last step. The tutorial should no longer do this, so it builds only its own elements: the tutorial image, its text, and the Next and Previous buttons. Separately, the comment about the Mystic's pre-charged Vanish is confusingly worded and should say plainly that the player's Mystic starts with it charged.

Right now the builder that creates the tutorial image, gives its text an Animator, and wires NextCmd and BackCmd to t.Next() and t.Back() also calls Placeholders(main.gameObject) just before returning t. I want the builder to stop adding placeholders itself. That step probably belongs to shared scene setup rather than to this one lesson UI. If something else is meant to supply those placeholders, a second copy from here could be a duplicate, but I still need to confirm that is the case. I am removing the call rather than guarding it with a check. A guard would leave the tutorial responsible for something it should not own. Before dropping it, I have to check that nothing in the tutorial steps looks up those placeholders by name and expects them under main.

The comment in the Tutorial3 setup says "her Mystic", which reads as though the Mystic owns a Mystic. What it means is that the player's Mystic has Skill3CoolDown preset to the Vanish cooldown from SkillList, so I am rewording it. The code stays as it is. A test should load the tutorial and check that the Next and Previous buttons still appear and work. It should also check that the Mystic's Skill3CoolDown still equals the Vanish cooldown.